The UI Automation provider for the numeric edit control misbehaves in two ways. When the control has no embedded button fragments, navigating its children, hit-testing a point, or asking which element has focus can throw instead of returning nothing. Setting a value through the value or range-value patterns also ends up storing an untyped value even when the target type is a specific numeric type. Accessibility clients and UI test tools should get sensible results: no exceptions, and values stored as the control's configured numeric type.

GetEmbeddedFragmentRoots can evidently come back null when the control has no spin-button fragments. Today Navigate reads its Length straight away, ElementProviderFromPoint iterates it in a foreach, and GetFocus calls Cast on it, so the first two throw a NullReferenceException and the third an ArgumentNullException. I want null to mean "no children". In Navigate I add a null check ahead of the length test. In the two loops I coalesce to an empty IRawElementProviderSimple array, so the loops run zero times and the methods fall through to their existing null return. I prefer this over changing GetEmbeddedFragmentRoots itself, because UIA conventionally allows that method to return null and other callers may rely on that.

The second problem is in SetValue(string) and SetValue(double). Each has an else-if chain that converts the value to the target numeric type. After that chain, an unconditional assignment overwrites the converted value: the raw string in one case, val.ToString() in the other. That makes the conversions pointless. Attaching the final assignment as the closing else of the chain means the raw value is only used when no numeric type matched. The blank line before it doesn't matter, since C# keeps the else bound to the preceding if. The earlier branches for types not visible here are presumably part of the same chain, but I'll confirm that.

Tests should cover several cases. Navigate to FirstChild with null fragment roots should return null. ElementProviderFromPoint and GetFocus without focus should return null and not throw. Setting a value on an Int32 or Double target should leave a value of that type, not a string. An unmatched type should still receive the raw value.